When a person in the import has several relationships, their dependants show up multiple times. The dependant data is read from every sheet for each relationship, so the same children are added to the person's ELTARTOTT list once per relationship. Each child should appear once on the person, while each relationship still gets its own monthly dependant rows. Otherwise tax allowance data is wrong.

Right now, for every relationship, the loop walks sheets 1 to 99 and up to five child slots per sheet, builds a fresh ELTARTOTT for every filled slot, and adds it to szemely.ELTARTOTT. The existing comment already says this. The slots don't depend on the relationship, so a second relationship reads exactly the same children and appends duplicates. The monthly rows for months 1 to 12 are created per dependant after that point, and I want them to stay per relationship.

The person is new in this import, so any children it already holds were created by an earlier pass over the same slots, in the same order. That lets me match by position. I'll keep a running counter, take the existing child at that index with ElementAtOrDefault, and create a new one only when there isn't one. I'll overwrite its fields as now, and call Add only if the collection doesn't already contain it. Matching by ADOAZON is the obvious alternative, but it fails on blank tax IDs, and positional reuse fits how the data is read. Overwriting MODDATE and MODNEV on reused children is harmless. A test should give one person two relationships with two children and expect two ELTARTOTT entries, while each relationship still gets its own twelve monthly rows per child.